The component data object cannot yet fill every role the rest of the schematic model expects of it. Code that works through a data-object-based owner cannot accept a component. Its designator and comment field objects can be read but never replaced. Alternate display modes cannot carry a user-given name. A component's pins cannot be listed by type. The component data should support all of these, so that model building and loading can treat a component like other owners without special cases.

Right now SchDataComponent derives from SchDataParametrizedGroup and implements ISchDataComponent only. The designator and comment are private fields exposed through getters. The class comment says they are saved and iterated with the component, not as its children. The display mode is a single byte with a getter and setter, and nothing records a name for an alternate mode. Anything that wants an owner's data object or a typed pin list has no way to get one from a component.

I want the component to implement ISchDataDataObjectBasedOwnerSch directly. GetDataObject will simply return this, since the component data is its own owner data object, and I see no reason to put a separate wrapper in between. GetPins<T> can forward to GetObjects<T>, which probably already walks the group's objects, so no separate pin list has to be kept in sync. SetDesignator and SetComment will assign the fields directly, which keeps them as field objects rather than children. The cast to SchDataDesignator or SchDataParameter means a foreign implementation fails with an invalid cast, while null goes through. Custom display mode names go in a dictionary keyed by mode byte. The getter returns null for a mode with no name, and the setter overwrites any existing name.

Other code probably needs a look. Saving, loading and copying a component should carry the mode names, or they will silently disappear. Callers that build components should use the new setters. A test should check several things: an unnamed mode gives null; a name round-trips and can be overwritten; GetDataObject returns the same instance; GetPins yields only objects of the requested type; and a replaced designator does not show up among the children.